The tests for sequence transfer data only check that a sequence's transfer data can be built within a single vault. Nothing checks the real path: a sequence packed into a transaction package, serialized to the binary form packages travel in, read back, and inserted into a different data vault below a chosen folder. Types that the package carries, such as versions, enum adapters and date-time values with an "offset unknown" flag, may not survive binary serialization. I want a test that sends a sequence with an edited injection to a second vault and checks that the copy arrives intact.

At the moment the test fixture sets up one PostgreSQL schema, kept in m_Schema, and one data source, whose URL is Url. The sequence tests make a sequence called "Run 1" with "Blank" and "Standard" injections and check the audit trail. None of them goes past the vault the data came from. To send a package I need a second target vault, so the fixture should keep a list of schemas, create each vault through a public CreateVault that is also used for the first vault, and dispose every schema on teardown. Each vault gets its own raw-file root under the schema name so their files do not mix.

The test edits the Standard injection's comment to "carried" so I can tell the received copy came from the edited sequence. It creates a "Received" subfolder in the other vault and keeps that folder's Id. Then it builds transfer data with ItemTransferMapping.CreateTransferData using Sequence | IncludeDataStore, wraps the result in a TransactionPackage, and calls SerializeToStream with the binary flag. It reads the package back with SerializationHelper.ReadFromStream. I use a fresh MemoryStream from the bytes rather than rewinding the original stream, so the read cannot depend on any state left in the writer.

The binary round trip is where I expect things to break. The package carries Version values, and protobuf has no built-in form for them, so I need a surrogate that stores the version as text, registered next to the existing DateTimeOffset surrogate. EnumSerializationAdapter already writes enums by name in XML so that renumbering does no harm. Its binary form should also store the name, through a private property that sets the value with SetValueName. DateTimeOffsetEx needs proto members as well, and OffsetIsUnknown needs a private setter so the engine can fill it in. There may be more types that fail this way. Running the round trip is how I will find out which ones.

For the insert, I go through the receiving vault's own DataBaseAccess, built with a service facade for otherVault. I call PrepareForInsert with the folder Id and a copy audit record made by DataAuditTrailInfoForInsert.CreateForCopy from the source URL to the target vault, then SetCurrentTransaction, Save and CommitSave. I insert as a copy rather than a replica because the target is an unrelated vault. The Ids therefore have to be remapped, and I still need to check that PrepareForInsert does that.

The assertions should look up the folder by URL in the other vault. They check that it holds exactly one sequence, that the sequence is named "Run 1", that the injection names are "Blank" and "Standard" in that order, and that the Standard comment reads "carried". Together these confirm the structure, the order and an edited value all survived serialization and insertion.